LoyaltyErrorPayload equality is one-sided: a payload whose Results are a subset of another's counts as equal to it, but not the reverse. Its hash also changes between separate copies of the same list and fails when Results is null. Equal payloads should compare equal in both directions and hash alike.

Today Equals treats a null Results as empty and checks only that every item in this payload's Results is contained in the other's. So a payload with an empty or null list equals any payload, but not the reverse. GetHashCode returns Results.GetHashCode(), which for a list is a reference hash. Two equal payloads holding separate lists therefore usually hash differently, and a null Results makes the call fail. I'll add the reverse containment check so equality is symmetric, in line with the sibling models getting the same fix.

For the hash, I won't copy what MissingDetail or Passenger do, which is dropping the collection from the hash. Here Results is the only field, so dropping it would leave a constant hash. I also can't hash the count, because equality doesn't compare counts: [a, a] equals [a]. Instead I'll treat null as empty, take Distinct, and XOR the element hashes. This ignores order and duplicates and treats a null element as 0, which fits set-style containment. It relies on PassengerResponseResult's own Equals and GetHashCode agreeing, and that still needs a look.

Tests should pin down:
- symmetry for a strict subset,
- null and empty comparing equal with the same hash,
- reordered or duplicated lists being equal and hashing alike,
- hashing with a null Results not throwing.